The service base class exposes the SEFAZ response twice, as a string and as a parsed XmlDocument. Only the string is meant to be part of the public surface. I want the parsed-document property gone so callers rely on RetornoWSString. Responses must still be read and parsed exactly as before. This belongs to a wider trim of members nothing uses.

Today the response handling loads the SOAP envelope and selects the first child of nfeResultMsg, throwing if it is missing. It then loads that element into a whitespace-preserving XmlDocument stored in the public RetornoWSXML property. The document's OuterXml goes into RetornoWSString, and its DocumentElement is passed to LerRetorno. The document has no job after LerRetorno returns, yet it stays publicly readable, so it is surface area to maintain with no clear consumer. The same cleanup trims other dead surface: unused enum members, the SHA-256 signing branch, and DhRecbto on InfProt.

I keep the parsing steps as they are but hold the document in a local variable, so RetornoWSString and the element given to LerRetorno come out the same. I don't fold it into the string alone, because PreserveWhitespace and the re-parse probably matter for what subclasses read. Before removing the property I still need to search the project for readers of RetornoWSXML. A test should pin that RetornoWSString equals the inner result element's XML and that a missing nfeResultMsg still throws InvalidOperationException.